The `CompareTo` method on the file browser row view model names its parameter `obj2`, which says nothing about its role. It should use the conventional name for a comparison argument so the code reads clearly and matches the usual comparable signature. Behaviour should not change.

`CompareTo` on `FileSync_FileBrowser_Row_ViewModel` puts directories ahead of files. When `IsDirectory` differs between the two rows, it negates `IsDirectory.CompareTo`, so a directory sorts first. When both rows are the same kind, it orders them with `StringLogicalComparer.Compare` on `_fileName` against the other row's `FileName`. The logic is fine. The only problem is that the argument is called `obj2`, which reads like a leftover and doesn't match the `other` name people expect on a comparison method.

I'm renaming the parameter to `other` and updating its three uses, and nothing else. The sort result stays exactly the same. I'm leaving the mixed use of the `_fileName` field on one side and the `FileName` property on the other alone, since changing it could change behaviour. Callers pass this argument by position, though any call that names it explicitly would need a look. No new test is needed. Existing ordering tests, if there are any, should still pass: directories first, then "file2" before "file10".